The programmer library no longer builds against the current programming-port interface. Its GetAcquireMode, HEX_RemoveAll, HEX_WriteNewFile and the checksum/metadata calls now take out parameters rather than ref. Callers, including the acquire-mode handling around chip release, need updating so the library compiles again with unchanged behaviour.

In this file the acquire sequence calls pp.GetAcquireMode twice: once before acquiring, to save the current mode so the finally block can restore it, and again after DAP_ReleaseChip, to see whether it is in Power mode and power needs turning back on. Both calls pass oldAcquireMode and m_lastError by ref. The port interface now declares these as out parameters, so the calls no longer compile. Other files are probably hitting the same mismatch on the HEX_* methods, which use the same error pattern.

The fix is to switch these call sites to out rather than wrap the interface. Because of the out semantics, the callee must assign oldAcquireMode on every path. The comment says Reset is assumed if the mode cannot be read. I need to check that this still holds when the call fails, since that assumption may have depended on the value being set before a ref call. A test should cover the failing-read path and confirm that the mode restored in the finally block is the intended one. It should also cover the Power-mode re-power path.